The first parameter of UIManager.SetTextNumberEnemy is named hide, but passing true shows the enemy icon and counter. Callers are misled, and the doc comment has to explain the inversion. The name should say what the flag actually does, with no change in behaviour.

Right now SetTextNumberEnemy takes a bool called hide and passes it straight to SetActive on both imgIconEnemy and textNumberEnemy. True makes them visible, which is the opposite of what the name says. The summary comment's first sentence only exists to warn about that. The counter text is set to "number / total" no matter what the flag is. The cleanest fix is to rename the parameter to isShow and cut the comment down to a single plain sentence. I could instead negate the value and keep hide, but that flips the behaviour for every existing caller, and those callers already depend on true meaning show.

A rename in C# does not break positional callers. Any call that uses the named argument hide: would stop compiling, though, so that still needs a search. Behaviour stays the same, so any test only has to confirm that true shows both elements, false hides them, and the text updates either way.